Across the project, values that are already strings, such as DirectoryInfo.FullName, FileInfo.Name and control Text, get converted with .ToString() again. The extra calls add noise to the update, hashing and search code. Clean them up with no change in behaviour.

In the update check, curDir.FullName.ToString() goes to MDUpdate.CompareHashes, and the updater path is built the same way before updater.exe is launched. FullName is already a string, so ToString() gives back the same value and only adds clutter. The same pattern shows up elsewhere. The md5 helpers call it on f.Name and f.FullName, and the forms call it on combo and text box Text when building query strings and insert lists. I'll drop the calls everywhere rather than wrap them in a helper, since the property values can be used directly.

The edge case is null. String.ToString() on a null reference throws, and passing the bare property would not. FullName probably never returns null, and a control's Text probably doesn't either, so nothing should change. This is a pure cleanup, so the existing checks still apply. Update detection should still compare hashes the same way, and the search filters should still build the same LIKE clauses.